The file-writing helper in Init.Update is called `FileUtils.WriterFile`, a misspelling that every caller has to repeat. Users should call it `FileUtils.WriteFile` instead. Every call site needs to use the new name, and the behaviour should stay exactly as it is now.

`FileUtils` has two `WriterFile` overloads, one for a string and one for a byte array. Each swaps backslashes for '/', takes everything before the last '/' as the directory, creates that directory if it is missing, and then writes the file through `File.Create`. The name is simply a typo. I'm renaming both overloads to `WriteFile`. While I'm there I'm renaming the local `directPath` to `directoryPath`, and in `Driver` the method `LoadGameLoaderAtAndorid` becomes `LoadGameLoaderAtAndroid`. No logic changes, including the existing edge case where a path with no '/' makes `Substring` throw.

Because this is a rename and not an alias, every caller breaks until it is updated. That means `Driver`'s language-file writes, the updater's GameLoader and version-info writes, and the `BootTests` test. Any other callers in the project still need a search. The test should keep pinning truncation: writing shorter content over longer content must leave only the new content. For strings that means "text" followed by a newline, and for bytes just { 4 }.